The 3D chart data class still refers to the old names of the shared chart infrastructure: the string localization helper, the XML object serializer with its formatting options and read and write calls, and the data-owner interface it implements. Those helpers have been renamed in the shared base, so this class no longer builds against it. The class should use the current names. Its behaviour must stay exactly as it is: localized warning and error texts, and chart data saved to and loaded from XML with the same indented layout.

Chart3DData calls the old helpers in a few places. Localizer.GetString supplies the "Current data will be lost. Continue?" and "Warning" texts in the designer confirmation, and the static INVALID_MESSAGE field used by the data file reader. A SerializeContext does the XML work. The clone-style path calls ConvertFromXmlString on a memory stream. SaveToFile sets Formatting.Indented and an IndentationSize of 2, then calls ConvertToXml, which hands back an XmlTextWriter. The class also declares IChartDataOwner as one of its interfaces. Everything that fails to build here is a reference to a renamed symbol. None of it is a logic problem.

I'm renaming at each call site and not adding a shim that maps the old names onto the new ones. The designer, the irregular-grid data set and the 3D base label code are moving to LocalizationManager in the same sweep, so an alias would only keep two vocabularies alive. The mapping is one to one. Localizer becomes LocalizationManager. SerializeContext becomes ObjectXmlSerializer: Formatting becomes OutputFormatting, IndentationSize becomes Indentation, ConvertToXml becomes WriteToStreamWithWriter, and ConvertFromXmlString becomes ReadFromStream. IChartDataOwner becomes IFunctionCollection. The irregular-grid code now calls Chart3DData.FormatDoubleArray and ParseDoubleArray, so the PackArray and UnpackArray statics in this class probably need the same rename. I still need to find where they are declared and check that nothing else calls the old names.

What has to hold is that behaviour doesn't move. The localization keys are passed through unchanged, so existing translations should still resolve. That includes INVALID_MESSAGE, which is a static initializer and is evaluated when the type loads. The save path keeps indented output with an indentation of 2 and still passes null as the third argument. It still gets back a writer whose stream is rewound and read into a string. I should confirm that IFunctionCollection has the same members IChartDataOwner had, so Chart3DData satisfies it without other changes. I should also confirm that the renamed serializer accepts the same null argument.

A test should save a chart's data to XML, load it back through the read path, and compare the result with the original, including the indented layout. Another check should trigger the invalid-data-file path and assert that the message is the localized "Invalid data file." text. A build of the whole solution should show no remaining references to the old names.